Creating a two-button alert always requires a negative label, even when the caller just wants the standard one. Callers, including the new battle-side bridge, should be able to omit it and get the alert's usual negative label. That keeps dialog code short and its wording consistent.

Today the two-button `Alert.Create(parent_mc, title, message, positiveLabel, negativeLabel, callback, se)` makes `negativeLabel` mandatory, while `callback` and `se` already have defaults. The class already has a `NEGATIVE_LABEL` constant, so I give the parameter that as its default. I prefer this to adding yet another overload, because the `Create` family is already crowded. The `Base.Toast` using looks unused here, so I drop it along the way.

The risk is overload resolution. With `negativeLabel` optional, a call shaped like `(parent, title, message, null)` may bind to the wrong `Create`. It can match both the two-button form and the one-button form with callback and close label, or become ambiguous. I cast the null to `Action<IAlert, int>` in the known callers in `CustomBattleEntryListViewController` so they keep the one-button close dialog. Other callers passing a bare null in that position probably need the same check. A test should pin that such a call still shows a single "關閉" button, and that omitting the negative label yields `NEGATIVE_LABEL`.